Three problems come up on the purchase-payment form. Choosing the payment type can crash when the type box has text but no selected item, so the cheque due date is never recorded. Editing an existing cheque payment without picking a cheque again re-tags whichever cheque was chosen last, even one from an earlier payment, instead of keeping the original cheque. And picking an account from the account combo never resolves its accounting ID because the lookup query is malformed. Payments should save the right due date, keep the right cheque, and link to the right account.

When the dictionary for a payment is built, the code reads combotype0.SelectedItem.ToString() to decide whether to store the cheque due date under LastNobat. SelectedItem can be null when the box holds text that was typed or set directly without a matching selection, and then ToString throws. I compare combotype0.Text against "چک" instead. That reads what the user sees and cannot be null. The due date still goes in only for cheques.

The edit path needs more care. When the record being edited already has a cheque (oldFkFactor is not Words.None), the old cheque in TblChekde is reset and lstBank is forced to true. The reinsert branch then updates the cheque with Cvariables.IdchekFroshi and stores that ID as fkFactor. That variable holds the last cheque chosen anywhere, so if the user edits only the amount or date, another cheque gets re-tagged and linked to this payment while the original stays reset. I add a local chekId that starts as Cvariables.IdchekFroshi. In the old-cheque branch, before lstBank is set to true, I switch chekId to oldFkFactor when lstBank is still false, which probably means no cheque was chosen in this edit. The reinsert then uses chekId for both the update and fkFactor. This keeps the change local. Clearing the shared variable elsewhere would touch other forms that read it and still has to be checked. If a cheque really was chosen this session, lstBank is already true and the new choice wins. The comment on that branch needs updating to match.

The account lookup passes DB.KEY a string that starts with Table.Code and a where clause. It has no select list and no from, so it cannot return anything useful. I put "select " + Code.idHesabDari + " from " before the table name so that Fhesabdari gets the account ID. Apostrophes in the name are still doubled as before.

Tests should cover several cases. Setting the type box's text to "چک" with no selected item should store LastNobat without an exception. Editing a cheque payment with a stale IdchekFroshi and no new choice should leave fkFactor as the original cheque and re-tag that cheque only. Editing with a newly chosen cheque should use the new one. Choosing an account whose name has an apostrophe should still fill Fhesabdari.